When you fire with the Space key, the fire cone keeps burning after Space is released. With the mouse, releasing the button stops it. Both inputs should behave the same, so that letting go of Space also stops the breath and the held-fire state.

In MouseFly's update, a fire press is detected on either GetMouseButtonDown(0) or GetKeyDown(KeyCode.Space), and only when dragon.FireCharge is above zero. The release branch, though, checks only GetMouseButtonUp(0). That branch calls dragon.StopFire() and clears FireHold. So a Space press starts the cone and releasing Space never ends it. The existing comment even says releasing Space leaves it on. The simplest fix is to give the release check the same shape as the press check and add GetKeyUp(KeyCode.Space) to that condition. I prefer this to a separate Space branch because it keeps a single stop path, and it is better than polling GetKey each frame, which would change the press-once behaviour. The comment should be updated to match.

There are edge cases. If Space is released while no fire is active, for example because FireCharge was zero at the press, StopFire still gets called. That already happens with a bare mouse release, so it is probably harmless, but it is worth checking. If both inputs are held and only one is released, fire stops even though the other is still down. That is acceptable for now. A test should confirm three things: a Space press followed by a Space release calls StopFire and leaves FireHold false, mouse behaviour is unchanged, and a press with zero charge still does not start firing.